The main menu has no way to turn the tutorial on or off, even though the first area of environment 0 is now a hand-laid tutorial that plays only while a saved setting is on. The options menu needs a toggle for it. For showcase builds, holding P and Tab together should reset the game for the next visitor, from any scene.

Right now the menu scene builder creates the EventSystem, SteamLoader and CursorController, then wires up the options menu with its element prefabs and target transform. Nothing there can flip the tutorial setting. The tutorial helper already builds the tutorial area and its dialog UI in Main, and it can also create the toggle. I place the toggle on the menu canvas at (960, 250). I hand it to optionsMenuUI through its showOnlyWithMenu field, so it appears and hides with the options menu. Adding it as a plain child of the menu would leave it visible when the options are closed. The field and CreateTutorialToggle still need a look to confirm their names and types.

The reset helper is created in the menu scene as its own GameObject. It marks itself DontDestroyOnLoad, so the P+Tab chord keeps working in Main after the menu unloads. I should check that going back to the menu doesn't create a second copy. A test should pin down three things: the toggle shows only while the options menu is open, flipping it changes whether the tutorial area plays, and one reset object survives scene changes.